In LoadLevel, the fade-screen copy is held in a variable called tempGObj, which says nothing about what the object is. Give it a name that describes it as the fade copy so the method is easier to follow. Behavior must stay exactly the same.

Today LoadLevel instantiates fadescreen into tempGObj and parents it to this object's transform. It schedules Destroy on it after 2 seconds, calls BeginFade(1) on its SceneFadeinFadeout component, and stores alevelname in levelname. The existing comment already refers to "the fade copy" that is parented to this persistent object and lasts until 2s. So the natural name is fadeCopy, which makes the code match its own comment. Other spots in the project get the same treatment, with names such as temp, loader and dmgSequence replaced by ones that say what the thing holds.

This is a local rename only. Every use of the variable in the method has to change together: the parent assignment, the Destroy call and the GetComponent call. The 2f delay, the BeginFade(1) argument and the levelname assignment stay as they are. Nothing outside the method can see a local variable, so no other code depends on it. No new test is needed beyond confirming it compiles and the fade still plays on a level load.